When a tooth sketch has been edited so that it no longer holds its spline, updating the model fails with an unhandled error. The user should instead get the existing message that the tooth sketch lacks its original entities and won't be rebuilt.

In UpdateSketchWithSpline I collect the sketch's splines, arcs and lines, then immediately set mySpline to srtTS.Item(1). Only after that do I check that there is exactly one spline and the expected arc and line counts (intArcCheck, intLineCheck). If that check fails, the function sets the "does not contains the original entities" message and exits. The problem is the order. If the user has deleted the spline, the collection is empty and Item(1) probably throws before the check ever runs, so the friendly message is never returned.

The fix is to fetch the spline only after the validation passes, just before DeferUpdates is set. I prefer this to wrapping the call in a Try or adding a separate Count guard, because the existing check already covers this case. With more than one spline, Item(1) would succeed, but the check rejects it anyway. A test should take a sketch with its spline removed and assert that the function returns the message and does not raise. A second test should confirm that a valid sketch still gets the right mySpline.